Loading planet feature data breaks on machines whose locale uses a comma as the decimal separator. The float values in the data files are written with a period, so on such locales they parse wrongly or throw. Parsing needs to give the same result on every system locale.

GetFloat cuts the text before the next comma and passes it to float.Parse with no culture. The loader does the same with the first line of the file, the minimum real size r, below which features are dropped. Without a culture, float.Parse follows the current thread culture. On a German or French system "0.5" is then read with the wrong separator. It either fails or comes out as a wildly different number. The data files use a period and comma-separated fields, so their format is fixed and does not depend on the user's locale. I could set the thread culture globally, but that also changes how other code formats and parses numbers. Passing CultureInfo.InvariantCulture at each parse call fixes only the file format.

The location converter has its own GetFloat and an LOD read from its first line, both built the same way, so they get the same fix. Its comment about culture also needs updating. It is probably worth searching the rest of the project for other culture-sensitive float.Parse calls. A test should set the current culture to something like de-DE, load a small feature file, and check that r and each field parse to the expected values.